Message boxes across the application are configured inconsistently. Some callers pass a "critical error" style, some combine icon and button bits by hand, and others use older ad-hoc names. The same kind of error can therefore look different from one place to another. Every error and warning dialog should present in one consistent way, so the codebase and the user experience stay uniform.

When the user-activity tracking thread fails, it shows a message explaining that it has stopped, closes the program and asks the user to restart. When the inner exception is a SqlException, the message includes the server name. Otherwise it uses the root message. Both branches pass MelviliaMsgBoxFlags.CritialError. That flag looks like an outlier next to the other styles the codebase uses: combinations such as IconError | OK, IconHand | OK, BT_Error and ico_error. Since we are consolidating on a single Error (and Warning) preset, this call site should move to Error. The message text, the server detail and the order of shutdown afterwards do not change. IsWorking still becomes false, the token is still cancelled and RequestSuicide is still called.

I switch this file along with the windows and view models elsewhere. Any remaining users of the old flag names still need a search before those members can be retired. It is probably worth checking whether Error renders the same icon and buttons as CritialError, so that users still see an OK button before the program exits. A test would check that both exception branches request the Error style and keep their message text.